The UI test for adding and deleting a device skips the UI the user actually goes through. It builds a fixed converter type through a helper and removes it by calling the controller's delete directly. That means the models view under the Devices node is never exercised, and neither is the Delete entry on the device's context menu with its Yes/No confirmation. I want the test to go through the real user path: choose a model in the models view, confirm, then delete the device from its menu and answer Yes. It should also check that the added device matches the chosen model and that nothing unexpected pops up.

Today AddAndDeleteDevice calls AddDevice(ConverterList.SYNC211) and later cc.DeleteElement(device.Elementkey). It returns whether the device node is in the tree, whether its ProtocolConfiguration child node is in the tree, and "kept" or "gone" depending on whether GetAllDevices still contains the device. Both calls go around the configurator form. The tree selection, the grpModels radio buttons, btnOk and the conMnuStrDelete_Click handler never run, so any fault in how the form maps a model to a converter, or in the delete confirmation, goes unnoticed.

My plan is to drive the form the way a user would. I find MainTree and select the child of the root whose Tag is ElementType.Devices. That should show the models view. I check the second radio button in grpModels and click btnOk. I then take the newest device from cc.GetAllDevices().Last(), assuming an add appends. The two tree checks stay as they are. For the delete, I start the existing Answer helper with a timer that presses "Yes" on any form whose type name contains "MessageBox", and collects the titles it sees. Then I invoke conMnuStrDelete_Click on the device's node. The timer is stopped in a finally block so a failure can't leave it running into other tests.

The "gone" check gets stricter: the device counts as kept if the controller still lists it or if its node is still in the tree. The result also reports the radio button's text and the device's converterType, cast to the Converter class. I don't hardcode a model name, because the order of models in grpModels may change. Instead the assertion is that the model text starts with the converter type followed by "-". That ties the selection to what was created without pinning it to one model. Picking index 1 assumes the view has at least two models, and it probably does.

The fact gets a new name. It asserts the prefix relationship, then that the rest reads True, True, "gone", and an empty string. The empty string means the Yes handler saw no message box at all, and I need to confirm that is really expected. It holds only if the deletion confirmation is not a MessageBox form, or if Answer records just unexpected dialogs. I need to check how Answer fills `seen` before I rely on that.